When a token moves, the game looks up that colour's path in the GameManager's colour-to-path map. Nothing fills that map today, so no token can walk the board. Each colour needs its own path of boxes that a scene can set up.

Right now the GameManager's Awake-time setup creates colorPath as an empty Dictionary<BoardTokenColor, List<Box>> and never adds to it. BoardTokens.Move asks GameManager.Instance.currentPlayerPath(boardTokenColor) for its path, then indexes it by tokenPositionValue. That lookup probably goes through colorPath, so with nothing in the map the first move fails before any box is reached. Nothing elsewhere supplies the paths either.

I'll add four public List<Box> fields, one per colour, so a scene can fill them the way it fills the token parents. The initialiser then maps RED, BLUE, GREEN and YELLOW to them. I prefer this to computing paths from one shared loop in code. A path is 51 track boxes from the colour's start box, plus 5 home boxes and a winner box, and that layout belongs to the board. Move treats index 0 as the start box and walks one box further along the list for each step, so each list must be in walking order. I still need to check currentPlayerPath and that the scene builder fills all four lists. A test should move a token out of the yard and check that it lands on its colour's start box.